The game-run code is hard to read and easy to break when edited. Many locals have names that say nothing or mislead: `cts`, `sss`, `arS`, `c2`, and `num`, which really holds the last row index. `yscale` scales widths while `yscale2` scales heights. `hp_ratio` is used for timer and bread gauges, and `mob` holds army units. The stage clamp also repeats a bare 59 even though a wave limit already exists. I want the names to say what they hold and the redundant casts gone, so that maintainers can change it safely. Gameplay must stay exactly as it is.

This class carries a lot of logic behind names that fight the reader. In the world CSV loader, a `_Regen` is called `sss`, the "kind=count" text is `s1`, and the split pieces are `arS` and `arS2`. The separators are `chars` and `c2`, and the loop bound is `num2`. In all three loaders, `num` is the result of `GetUpperBound(1)`, which is the last valid row index, not a count. The comment next to it already has to explain why the loop stops before `num - 1`. The rush loop copies into a `_Regen` named `cts`. In the base HP bar, `yscale` is screen width over 1067 and is applied to x offsets and widths, while `yscale2` is the real vertical scale. That is the kind of naming that invites someone to "fix" the wrong factor.

The underlying need is readability, not a bug, so I treat this as a pure rename and cleanup pass. The rule for every edit is that the arithmetic and control flow stay identical. In the CSV loaders I rename the variables and swap `GetLength(0)` for `Length`. The loop bounds, the 1-based start and the `lastRow - 1` stop stay as they are. In the HP bar I rename `yscale` to `xscale` and `yscale2` to `yscale`, and check that each use keeps the same factor it had before. The gauge code in Update reuses `hp_ratio` for army timers and the bread gauge, so there it becomes `ratio`. The army creation path, `set_gameclear` and the skill handler hold army objects and a `GPlayer`, so they get names that match: `army`, `armys` and `player`. In the click handler, `text` becomes `sel`.

The redundant casts go as well. In `(float)a / (float)b`, one cast on the numerator is enough to force float division. `(float)m_regen.totalcount * 0.7f` already promotes to float without the cast. `GetLength(0)` on a one-dimensional string array equals `Length`. None of these changes the value, and the rounding stays the same because the outer `(int)` truncation is kept.

The one edit that touches a literal is the clamp `define._stageno = 59` inside `if (define._stageno >= LAST_WAVE)`. Writing it as `LAST_WAVE - 1` ties it to the guard it belongs to. I still need to confirm that `LAST_WAVE` is 60. If it is not, this would change which stage the player is parked on, and that would be a behaviour change I must call out rather than slip in.

On edge cases, if `m_mobtotalcount` or `m_maxPointBread` is zero, the float division gives NaN or infinity both before and after. The cleanup neither adds nor removes that hazard. Renaming `chars` to `pairSeparator` keeps the odd `= null` at the end of the loop body, and `ss = null` stays where it is. No other file should need to change, because every renamed identifier is local. I should still search the project for reflection or `SendMessage` strings that might match these names, though locals are very unlikely to be referenced that way.

A test should pin down that behaviour is unchanged. Loading a world row such as "3=2_5=1" should still give arrays [3, 3, 5] with the same `idx`, boss and rush numbers and `totalcount`. The enemy percent text should match for the same kill and total counts. The boss should still spawn when the remaining count drops below 70% of `totalcount` (for example, below 14 of 20), and the next rush should start when fewer than 30% of `totalcount` are still alive. The HP bar's draw rectangles should be identical at a non-1067x640 resolution. Finally, clearing at or past the last wave should set `_stageno` to the same value as before.